The Microsoft and Minecraft sign-in code spells out full endpoint addresses as separate string literals at every call: the Microsoft token request, the Xbox-to-Minecraft login, the entitlement check and the profile lookup. The login view also keeps its own copy of the redirect address it watches for. When an address has to change, every copy must be found and edited by hand, and copies can drift apart. Each endpoint base should be defined once and shared, by the sign-in flow and by the view that detects the redirect, without changing any address actually requested.

Today the sign-in flow builds each request from an inline literal. The Microsoft token exchange posts to the consumers-tenant OAuth v2.0 "token" endpoint. The three Minecraft services calls each repeat the same service host and differ only in path: "/authentication/login_with_xbox", "/entitlements/license" with a fresh requestId Guid appended, and "/minecraft/profile". Separately, the Microsoft login view compares the navigated URI, cut down by GetLeftPart(UriPartial.Path), against a hard-coded native-client redirect address. Nothing ties these literals together, so a typo or a partial edit only shows up at runtime as a failed sign-in.

I'll give the class one private base for the OAuth endpoint and one for the Minecraft services host, and expose the redirect address as a member the login view can read as MinecraftSignIn.Redirect. The remaining literals elsewhere are being lifted the same way: the protocol number in the update controls, the update-install command-line option, the Prism archive URL built from PrismVersion, and the "test" server name. Keeping the path suffixes at the call sites, rather than one constant per full URL, keeps each request readable while the shared part lives in one place.

The separators need care. The token call appends "token" directly, so the OAuth base has to end with a slash. The Minecraft paths begin with "/", so that base must not end with one, or the requests would carry a double slash. The tenants also differ: the token endpoint uses consumers and the redirect uses common. I must not fold them into one Microsoft base, because that would quietly change which tenant is contacted. I'll keep the redirect as its own full value. The replyAddress passed into the token exchange probably comes from that same redirect; that still needs a look, so the two cannot disagree.

For tests, the strings to pin down are the final request URLs. Each should match the address requested before, character for character, apart from the fresh requestId Guid on the entitlement call. The redirect match in the login view should accept the same URI it did before and ignore any other destination. A check that the Minecraft base has no trailing slash and the OAuth base has one would catch the most likely mistake in this refactor.